When an accepted invitation closes the About screen (or the credits screen), its hardware back action stays registered. Later back presses then fire that stale exit instead of the normal back flow, and the player can't get back to the main menu as expected. Closing a screen by any path should leave no back action behind.

MenuAbout registers ClickExit with HardwareButtonService when it opens. It unregisters only on its own navigation, for example in ClickCredits. MenuCreadits does something similar, and its Close hides MenuDebug but leaves its listener in place. When something external closes the screen, such as accepting an invite that moves the player into a room, Close runs without the listener being removed. The stale ClickExit stays on the hardware button stack and fires on a later back press, so back navigation breaks. The fix belongs in Close. It is the one path every closure goes through, so I make both screens remove their listener there. Removing a listener that is already gone is probably harmless, but I should check that in HardwareButtonService.

The test extends BackPauseTests. It goes to MenuSettings, then About, then receives and accepts Bob's invite. It plays through the room messages, presses back twice in a row, waits, presses back once more, and asserts that MenuMain ends up open. That pins the leak down.